In the ending test, the variable that holds the time of the last frame a guardian message was visible is called `lastHidden`. That name says the opposite of what it records, so the final check on the gap before the Jupiter background appears is easy to misread. It should be named for what it holds.

The loop runs frames until JupiterBackground is active or 20 seconds pass. On each frame that a message is active it checks that exactly one of the three GuardianMessage objects is active. It adds that message's deltaTime to `shown`, and it sets `lastHidden = Time.time` whenever a message is active. So the value is the last moment a message was still showing, not the moment one was hidden. The final assertion checks that the background appears between 1.9 and 2.1 seconds after that moment. Under the current name it reads as the gap from when the last message disappeared, which is close but not what the code measures.

The fix is a rename to `lastShown`. I keep the logic, the `shown` durations of 1, 0.02 and 2.5 seconds with their 0.03 tolerance, and the bounds unchanged. Nothing outside this test refers to the local, so nothing else needs to change, and the test's behaviour stays exactly the same.